The project no longer builds with the older C# compiler we still need to support, because a few newer language constructs have crept into the dialogs and system-file parsing. It should compile there again, with unchanged error handling and title-language selection.

The blocker in this file is probably the exception filter in the PKG header read. That catch uses a `when` clause to limit itself to IOException or UnauthorizedAccessException, and an older compiler rejects it. The same pattern appears in ImageInfoDialog and SystemFile, and other files likely need the same sweep. I'll catch Exception, then use a bare `throw;` for anything outside the original set. That keeps the stack trace, and matching exceptions still get "(cannot read the file)". One difference remains: the stack unwinds before the rethrow, which only matters to a debugger. I'm also replacing the Array.FindIndex lambda over TitleLanguages with a plain indexed loop. It breaks on the first match, so it keeps FindIndex's first-match result and still sets comboTitleLang and tboxTitleLang.

Tests should check three things. A TITLE_xx key selects the matching combo index and tab. An unreadable PKG shows the fallback label. An unrelated exception still propagates instead of being swallowed.